The Gleichstellung rendering code still calls a module-local RenderSonstiges helper for its flexible three-column tables, and many files carry stale using directives. The shared three-column table renderer should be used instead, and dead imports should be cleared so the module depends only on what it actually needs.

In the health-areas renderer, after returning null for an empty table, the code passes the rows and the three captions from gesundheitBereiche.Answer (Bereich, Betroffene, Quelle) to RenderSonstiges. The Sonstiges section elsewhere does the same with Spalte1–Spalte3. Both really want the generic flexible three-column table that RenderDocx's DocxBodyElements already offers as RenderTableFlexibleThreeColumn. Here I can reach it through the existing WFA alias, so no new import is needed. Routing both callers through the shared renderer is better than keeping or moving the local copy, because it leaves a single table implementation. Whether RenderSonstiges can then be deleted depends on whether anything else still calls it, and I still need to check that.

With that call gone, the DataCollectors and Tables usings look unused here. I'll drop them, along with the other dead imports across the module, and let the compiler confirm. The empty-table early return stays. A rendering test should check that the caption texts still land in the header cells and that an empty table still yields null.